The logger factory method creates the configured Serilog logger, stores it in a local variable and then returns that variable. The variable adds nothing and makes the method harder to read. The method should return the configured logger directly, with exactly the same behaviour as now.

The method first checks whether `filename` has a directory part. If it does not, it prefixes `ConfigurationManager.AppSettings["RepositoryPath"]` and `Logger\`. It then builds a `LoggerConfiguration` that writes to that file at `logLevel` with the fixed output template. It sets `MinimumLevel.Is(logLevel)`, enriches with the thread id, calls `CreateLogger()`, stores the result in `logger` and returns it on the next statement. That local is never read or changed in between, so it only adds noise. I'll start the fluent chain with `return` and drop the trailing `return logger;`.

This is purely a readability cleanup. It does not touch the path handling: the trailing-backslash requirement and the relative `Logger\` fallback stay as the comment describes. Callers see the same return type and object, so nothing else needs to change. A test that writes through the returned logger and checks the file path and template should still pass as is.